The debugging console for this Unity/Photon game can only edit public static fields, or paths starting from one. Values that live on a scene object's component cannot be set at all, and enum-typed values fail to convert from the typed text. Its other diagnostics also fall short. One command dumps UI text but says nothing about the chat connection settings derived from the Photon server settings. The status line prints the dollar amount with full precision. I want to reach component fields by object and component name, set enum values by name, see the chat settings, and read dollars tidily.

Set currently takes a dotted path. It looks up path[0] as a type name across the game assembly and the Photon assembly, then walks from index 1, treating each segment as a field or property. The owner starts as null, so the first hop is always static. Anything that sits on an instance component in the scene, like a MonoBehaviour's serialized field, is therefore unreachable. The final conversion uses Convert.ChangeType with the invariant culture. That throws for enum targets, because an enum does not accept a string through IConvertible.

For components I want the form OBJECT.COMPONENT.FIELD. I keep type lookup first, so existing static paths behave exactly as before. Only when no type matches and the path has more than two segments do I fall back. In that case I find the GameObject by path[0], pick the component whose runtime type name equals path[1], use that instance as the starting owner, and start the walk at index 2. The loop already carries owner and type forward, so making first a variable is the only change it needs. GameObject.Find returns only active objects and can return null, so I use null-conditional calls and let a null type fall through to the error. The error should say "no class or component" and echo the first two segments, since either reading could have been meant. One ambiguity stays: an object whose name matches a type name resolves as the type. I can live with that.

For enums, I branch on type.IsEnum and use Enum.Parse. That accepts names, comma-separated flags and numeric strings. It is case-sensitive, which matches how the Inspector shows names. Other types keep the existing conversion.

The diagnostics command that prints UI text also gains a line with the chat settings. GetChatSettings on PhotonServerSettings.AppSettings gives a ChatAppSettings, and I print every public field by reflection. That way I don't have to hardcode its members, and the output follows whatever the Photon version exposes. This needs the Photon.Chat using. I also add Photon.Chat.Demo, which probably supplies the GetChatSettings extension; I'll check where it actually lives. In the status line, dollars gets the format 0.##, so fractional balances show at most two decimals without trailing zeros.

Tests should pin down several things. An existing static path still works. Setting a field on a component of a named active object changes that instance. A missing object or component gives the new message. An enum field set by name takes the right value, and an invalid name throws or is reported rather than passing silently. The chat settings line appears in the command's output, and the status string shows dollars rounded to two decimals.